The level tests have no coverage for accelerometer control. I want a test showing that tilting the device walks the player, and that the player stops once the tilt returns to level. Tilt steering is a supported control method, so a regression there should fail a test.

The existing level tests drive levels through GameDriver. The next one starts level 2 with a single argument, so those tests seem to use the default control method. I want one test that starts level 1 with ControlMethod.Accelerometer and writes straight into Android.Hardware.Accelerometer.Values to fake a tilt. I set the first axis to 9.8f, which is about a full g of sideways tilt. Then I step 20 frames, zero the axis, and assert that playerX has passed 80. That threshold is loose enough not to depend on the exact walk speed.

The stop check is the subtle part. I step 2 frames after releasing the tilt so any leftover motion can settle, read x, step 5 more frames, and assert the position has not moved. The test only works if the accelerometer stub is a shared static array the game reads each update. I still need to check that the stub exists and that the values don't leak into other tests.